The same data type goes by several names across the instruction classes. This file uses `EnumDataTypes.AsWord`, `AsDouble` and `none`. Neighbouring instructions use `StandardWord`, `W` or `DT_INT` for a word and `NotSpecified` or `DT_INV` for no type. Code that sets a data type in one naming scheme and checks it in another can disagree, and readers cannot tell which name is right. Please move the swap, email, ping and FIFO instructions here to the shared names `Word`, `Double` and `NoDataType`, so the whole codebase uses one vocabulary. Behaviour must not change.

In this file the swap instruction sets its default `dataType` to `EnumDataTypes.AsWord`. Its monitor type switch maps `AsWord` to `MonitorTypes.Word` and `AsDouble` to `MonitorTypes.Long`, and anything else falls through to Unknown. The email and ping instructions, and the one whose operand 3 is a timer, start with `none`. They type their operands as `AsWord` or `AsTimer`, with `none` as the default. The three FC5A FIFO classes (`FC5AFirstInExecution`, `FC5AFirstInFirstOutFormat`, `FC5AFirstOutExecution`) start with `AsWord`, both in the full constructor and in the one that takes a first operand. They test `GetDataType() == EnumDataTypes.AsWord` before they report a monitor type for a T or C allocation.

The trouble is not inside this file. Each file names the same idea its own way: `StandardWord`/`StandardInt`, `W`/`I`/`D`/`L`/`F`, `DT_INT`/`DT_UINT`/`DT_INV`, and here `AsWord`/`none`. The data type is stored on the instruction and compared in several places. Suppose a dialog, a loader or a shared helper sets `Word` while this class compares against `AsWord`. Unless those two are the same underlying value, the FIFO monitor check would quietly return Unknown. Probably some of these names are aliases and some are not. I don't want correctness to depend on that. The other instruction files are moving to `Word`, `Integer`, `Double`, `Long`, `Float` and `NoDataType`, so this file should follow.

The mapping here is direct. `AsWord` becomes `Word`, `AsDouble` becomes `Double`, and `none` becomes `NoDataType`. I'll leave `AsTimer` and `AsFifo` alone. Operand 1 of the FIFO first-in instruction really is a FIFO block, and the timer operands of email and ping are their own category. The shared set has no counterpart for either, and renaming them here would only add noise. I also won't add compatibility aliases for the old names. Keeping both spellings would leave the ambiguity in place, and in a switch it could even produce duplicate case labels.

Every place these names appear in the file needs the same treatment. That means the constructors, both FIFO overload constructors, the `GetDataTypeOfEachOperand`-style switches, and the two equality checks in the FIFO monitor code. If I miss one, an assigned `Word` would be compared against a leftover `AsWord`. The first-in and first-out checks only differ in what they report for a timer or counter. Per its comment, first-out monitors the preset value. Both hinge on the same word test, so both must move together. Callers elsewhere that still pass `AsWord` or `none` into these classes need a look. The build will flag them once the old members are gone from the enum. Persisted project data that stores the type probably goes through the numeric value, and the mapping there should be checked.

Nothing here should change behaviour. Each instruction keeps the same default type, and each operand index keeps the same category. The default branch still means "no type", just under a different name. The swap instruction's Unknown fallthrough for other types stays as it is.

Tests should pin down a few behaviours. A new swap instruction should report `Word` and monitor as `MonitorTypes.Word`. Switching it to `Double` should give `MonitorTypes.Long`. Operand-type queries for email and ping should return `Word` for indices 1 and 3, `AsTimer` for 2, and `NoDataType` otherwise. The four-operand instruction should return `Word` for 1, 2 and 4, and `AsTimer` for 3. For the FIFO classes, a T or C allocation with the default word type should still produce `CurrentValue` for first-in and the preset-based value for first-out. Operand 1 of the first-in instruction should still report `AsFifo`.